The form tests cannot check what the properties form holds for the selected controller, such as its moving registry values, without reaching into the combo box item themselves. A calibration test needs to confirm that the selected controller's slot is re-read once calibration finishes.

The test driver exposes `Get<T>`, which reads a private field of `PropertieForm` by reflection. It has no way to look into the item currently selected in `CmbControler`. The form keeps each controller's registry wrapper and root values (`PreviousRegs`, `MovingRegs` and the like) on that item. A calibration test has to assert that, after `BtnCalib`, the selected item's `MovingRegs` carries the value written to the registry slot. The item's type is probably internal to the form, so the test cannot name it. Looking the field up by name on the selected item's runtime type, reached through `Get<ComboBox>`, keeps tests independent of that type.

I use `GetField` with default binding, so the field has to be public. I should probably check that. If nothing is selected, `SelectedItem` is null and the call throws, which is acceptable in a test. The `GlobalCommon.IniData` using appears unused here now, so I can drop it. The new test should check that the driver takes no messages, that `BeepTone` reads 440 on the selected item, and that `BtnApply` stays disabled.